The data-access methods that start by assuming success each spell out the initial value in full: `Result result = Result.OKResult;`. Elsewhere the same idea appears as `new FailedResult("Not executed")` or `new DataOKResult(0)`. The starting values are verbose and inconsistent across the codebase. I want a short, uniform way to write them, beginning with the update-lookup helpers in this components class, with no change in behavior.

Right now each lookup here (TryGetTestResource, TryGetMsiComponentDeployment, TryGetAgentUpdates, TryGetDispatcherUpdates, TryGetComponentUpdates) declares `Result result = Result.OKResult;` and then overwrites it in the try/catch. The `Result` base class is getting a shorter `OK` property. It returns `OKResult`, which is now typed as `Result` and backed by the shared `OKResult.Instance`, so the starting value is the same singleton as before. I switch these declarations to `var result = Result.OK;`.

One subtlety is typing. `OKResult` used to be typed as the concrete `OKResult`, so `var` over the old property would have inferred the wrong type. Because both properties are now declared as `Result`, `var` infers `Result`, and later assignments of failure results still compile. I leave the method bodies and SQL alone. Other files get the same treatment with their matching start values, and any caller that relied on `Result.OKResult` being the concrete type still needs a check. A test should pin two things: that `Result.OK` is the same instance as `OKResult.Instance`, and that each method still returns OK when the lookup succeeds.